The CardIdentifier enum names the numbered suit cards inconsistently. The activation state uses A-prefixed names such as A23One and A78Nine, the extensions use names such as CreateAce and ShrinkKing, and the empty value is called AUnspecified. These names are hard to read and don't line up with the card image asset names. Suit cards should be named by a suit letter and a rank from 01 to 14, for example C01 and S14, and the empty value should just be Unspecified. Activation routing must keep working exactly as it does now.

ActivateCardBaseState picks an activation handler by range checks over CardIdentifier. Cards from A23One through A36Six go to CreateActivationHandler, A37Two through A50Three go to Grow, A51Two through A64Seven go to Move, and A65Four through A78Nine go to Shrink. The end-of-chain check uses CardIdentifier.AUnspecified to recognise a draw that resolved with nothing left to execute. With the enum moving to suit-letter names (C01–C14, G01–G14, M01–M14, S01–S14, plus Unspecified), these references would no longer compile. I'll rewrite each range to run from the suit's 01 to its 14. I'm keeping range checks rather than a switch over every card. The existing comment already says the checks depend on each suit being a contiguous block in the enum, and I still need to confirm the new enum keeps that order. I'll also rename AUnspecified to Unspecified in the comment beside the resolved-draw check.

Other places need the same update. CardExtensions splits point values at 10 and 11 and maps friendly names by suit, so it has to move to the new names. The major arcana keep their A-prefixed names, so A00Fool..A21World ranges stay as they are. The tests should fix the boundaries: C01 and S10 score 1, G11 and M14 score 2, majors score 3, and Unspecified scores 0. They should also check that S14 resolves to its lowercase image path. Ideally a test would confirm that a card at each suit's edge, such as C14 or G01, routes to the right handler.